Two wizard tests click a grid column's select-all header box by mouse, and each repeats the same steps: draw the grid to place the box, find the header cell, then click its box. Tests should be able to click a header box in a single call, so the workaround lives in one place and new tests don't copy it.

At present, the item-tag test in MoreFamilyTests and the site-group test in WizardFamilyTests each do the same three steps. They draw the grid into a throwaway bitmap. They ask GetCellDisplayRectangle for the column's header cell at row -1. Then they mouse-click a rectangle 3 pixels in from the header's left edge, 13 wide and the full header height. The drawing step matters because the first wizard of a test run is not painted while its steps run, and the header's box only gets placed once the grid is drawn. Without it, the click would probably miss the box.

I'll put this in a shared method on WizardDriver that takes the grid and the column name and keeps the explanation in its doc comment. That way the inline comments in both tests can shrink. The offsets stay as they are. Both tests should still pass unchanged: every item tag gets saved, and the header box still ticks all three rows.